When a control sends the user back to a state they visited earlier, the state comes back without the context it was first entered with. This affects the change-state button that picks from a list of possible states and the flow-style back control. Screens that read values such as a title from their context then show stale or empty data. Going back should restore the exact context instance the state originally had, and the tests should check this.

The flow-style component records its history in `_stateChangeMap`, keyed by the state being left. It currently stores `pUiContext` there, but that is the context of the state being entered, not the one being left. So returning to the "from" state brings along the wrong context, or none. The fix is to remember the context each state was entered with. When leaving a state, I look up its own context and store that in the history entry. The first time through there is no recorded context, and a null entry is an acceptable default. The button component has a similar gap. It tracks `_lastState` and apparently a `_lastContext`, but calls `UIManager.Instance.ChangeState(_lastState)` without the context. It should pass `pUiContext: _lastContext`.

The tests need to pin down identity, not just equality. In the button test, I give the button its own `_context` with a title and check that clicking it exposes that title through `Manager.CurrentStateContextMap[0].Value`. Then I enter Credits with a fresh `UIContext`, move to Main, click, and assert `Same` on that instance. In the flow test, Options gets a different new context, so the test proves the flow returns Credits' own context and not the most recent one.